Gun damage should be decided by the round's calibre measured against the target's armour, and nothing in the tests checks that today. An anti-aircraft gun firing at a player flying low should be able to shoot him down. The player's 12.7 mm rounds should destroy a light tank quickly and a heavy tank only rarely per hit, and each kill should count as a secondary kill. Without tests for this, damage can drift back to a mass-based rule unnoticed. The veteran-crew setup in the existing ground-fire test should also be reusable rather than copied into each new test.

The existing ground-fire theory sets up its enemy inline. It raises the player to the given height through `engine.playerFrame.position.z`, builds a `k41h7698` from the named unit via `k96g952r.dch5igxu` and `m9izmcdp`, sets `unsr6ye4` to `(h87890pk.p18e8469)3` as the veteran crew, and places it with `SendEnemy` at the given distance. I need exactly this setup again for the anti-aircraft test. Copying those four lines would leave two places to keep in step, so I'm moving them into a small private helper that returns the unit. The theory then shrinks to one call, and its comment no longer has to explain the setup.

The underlying issue is what the damage roll compares. The round data's `flightMass` currently returns `RoundMass`, and the target's `flightMass` returns loaded mass in kg. That makes the kill chance a matter of weights, not of calibre against armour. Those accessors are changing alongside this so they return `Caliber` and the armour rating. These tests are there to hold that behaviour in place from both directions: a ground gun against the player, and the player's gun against ground units.

For the anti-aircraft case, I send a veteran ZPU-2 crew 1500 m ahead with the player at 60 m. I then run until the `DebriefScreen` scene appears within 1500 steps and assert `playerWasShotDown`. Ending on the debrief, rather than on a single hit event, checks that the hits actually add up to a loss.

For the tanks, flying a real gun burst at a ground target would be slow and fragile, because the aim depends on the flight path. Instead I call `engine.vu5976u6` directly with the tank, the player's `GunData` from `bombDropData[0].jr211x1p`, the player aircraft's `ybeym3ct` and a zero vector. That mirrors how I understand `BulletObject` hands each hit on, which I should still confirm. The loop stops as soon as the tank `IsCrashed()` and is capped at 300 hits. Per the comment, a hit kills a light tank about 38 % of the time and a heavy one about 6 %. With those odds, 300 tries makes survival of the M48A2 vanishingly unlikely, while still ending the test if the roll is broken. Running the theory over PT-76 and M48A2 covers both armour classes.

I assert that the tank is crashed and that `SecondaryKills` equals exactly 1. That pins down that a ground unit counts once, as a secondary kill, even if further hits would land after it is down; the loop's exit condition prevents that here anyway. One thing still needs a look: the armour-piercing flag. An armour-piercing round ignores the target's armour when rolling its kill chance, so the player's 12.7 mm round has to be non-piercing. Otherwise the heavy-tank case would no longer reflect armour at all.